In the sequence comparison routine, the two enumerators are named `n` and `m`. These single letters make it hard to tell which enumerator walks `alpha` and which walks `beta`. The names should make that plain, and the comparison must behave exactly as it does today.

The method returns -1 or 1 when only one argument is null. It then takes an enumerator from each sequence and advances both on every pass. An enumerator whose MoveNext returns false is set to null. The method returns 0 if both are null, -1 if only the first is, and 1 if only the second is. Otherwise it returns the first non-zero Compare of the two Current values. The comment about nulling exhausted enumerators already explains that logic. What hides the meaning is the letters `n` and `m`, which also clash with `n` used as a count elsewhere in these utilities.

I'm renaming them to `alphaEnumerator` and `betaEnumerator` so each is visibly tied to its parameter. I'm not restructuring the loop or adding disposal; this is a pure rename. Since behavior is unchanged, existing tests on ordering should pass. It is worth pinning down that a shorter prefix sorts first and equal sequences return 0. Related short names in the Reverse helper and the path mangling code are getting the same treatment.